Several comments in the Shiv survivor's knife projectile setup carry a "v1.19.6 -" version prefix. Version history belongs in the changelog, not in code comments, and these labels will go stale as the mod keeps evolving. The comments should only describe what the code does.

In the knife projectile setup, three comments start with "v1.19.6 -". Two sit under the note that Shiv's knife must travel straight: one says there is no Directional Target Finder, the other that there is no steering toward a hidden enemy. The third sits above the faster straight-hit settings, where desiredForwardSpeed is set to 110f and lifetime to 3f. The version label says when a behaviour appeared. It does not say what the code does, and once later releases change things around it, it becomes misleading.

I'll strip only the prefix and keep the rest of each comment's wording, because those descriptions are still accurate and useful. Nothing executable changes. The handling of ProjectileDirectionalTargetFinder, procCoefficient, speed and lifetime all stay as they are, so no test is affected. Other files probably have similar version-tagged comments, and I should check for them separately so the style stays consistent.